The level picker's grid layout code uses misleading names. The limit on buttons per horizontal row is called maxRows, and the inner loop variable that counts positions across a row is called row, even though both are about columns. A per-line count of remaining levels has an unclear name. This makes the spacing arithmetic hard to follow and easy to break. The wanted outcome is names that say what each value means, with the layout on screen staying exactly as it is now. Related naming cleanups are happening in other UI scripts at the same time.

In WorldLevelPicker, the grid loop runs over at most maxLines lines. Within each line it places buttons up to maxRows, advancing index. The value called maxRows is really the number of buttons per line, which is the column count. The inner counter row picks the horizontal slot. xpos splits the width into maxRows + 1 equal gaps around full rows, and the comment's example of 800 wide with six 100-wide buttons gives about 28.6. xTempPos spreads a short row across the whole width using tempMaxRows. tempMaxRows is just the number of levels left when the line starts. The naming clash is the real issue: ypos and center compare levelList.Length against a "rows" limit, yet both compare against how many buttons fit on one line.

I'm renaming maxRows to maxColumns, row to column, and tempMaxRows to levelsLeft. I'm also fixing the comment so it mentions maxColumns + 1 gaps. I'm keeping each expression the same, term for term. That includes the >= in the ypos test and the <= in center, along with the 1.1 line spacing. Nothing else in the file seems to reference maxRows apart from the field and this layout code, but I still need to grep before renaming it.

I'm not tempted to restructure the two x formulas into a helper here. That would risk changing rounding. This stays a pure rename, matching the sibling cleanups: getWorldName becomes getWorldIndex, and checkVerticalPos becomes pressPosition. A good check is a layout test with counts below, equal to, and above six levels, plus one with a partial final line. It should confirm the button rects are the same before and after the rename.